When "Remember me" is unchecked at login, the password can still end up stored in the settings: the login puts it back into the in-memory settings after saving a blank one, so any later save writes it out. A failed connection attempt also leaves the wait cursor stuck. The background call's completion handler never collects that call's result or errors. The password should go to disk only when the user asks for that.

In the login handler I save the settings with the password blanked when chkRememberMe is unchecked, then assign txtPwd.Password back into Settings.Default.Password so the server calls can use it. That assignment leaves the real password sitting in settings, and the next Settings.Default.Save() anywhere in the add-in writes it to disk. I could try to blank it again before every save, but that spreads the rule across every caller. Instead I keep the login password in a static property on ProjectCommunication, outside the settings, and have the client fall back to the saved password when it is null, which is the case before anyone has logged in. A test should log in unchecked, trigger an unrelated settings save, and confirm that the stored password is still empty while server calls still authenticate.

In Connect, oldCursor is declared inside the try after SetupCommunication, so the catch cannot restore it, and an exception leaves Cursors.Wait showing. I move the declaration above the try and reset the cursor in the catch. The async callback only shows "Ended" and never calls EndInvoke on the CalcDelegate, so any exception from the background call is lost. Calling EndInvoke there rethrows it into the existing catch.